When a map layer has a legend placed on a side, the shapes and the markers should both be drawn at the plot area's position, which sits next to the legend. The legend placement test only checks the legend and plot bounds. It should also prove that every drawn path, markers included, is offset to the plot area's location.

Right now PlacementPutsTheLegendOnItsSide builds a layer with LayerWithMappings, shows it, and compares the legend's layout bounds against maps.PlotArea. That proves the legend takes its side, but nothing checks the rendered output. If shapes or markers were drawn at the origin and not at the plot area's location, the test would still pass. Markers are probably drawn by a different path than shapes, so they are the most likely to miss the offset. I add one marker at latitude 5, longitude 5 by casting layer.Markers to an ObservableCollection. Then I render with host.DrawSvg and collect the lines that start with "<path".

I expect six paths in total from the shapes and the marker. Every one of them should carry a matrix(1,0,0,1,x,y) transform that matches plotBounds.X and plotBounds.Y. One edge case: when the plot area sits at Point.Zero, no transform may be emitted. In that case I only require the self-closing "/>". I pin the count to six so that a marker that is dropped or drawn twice also fails the test.